A background thread in a WorkFlow controller sends disclaimer and vacation Firebase notifications with no error handling. Any exception in it goes unhandled, which can take down the web process and leaves no trace of the failure. Failures should be logged, and the application should keep running.

Right now the controller builds combinedVacationSendMailLst and a firebaseNotificationDisclaimer. It then starts a background Thread whose lambda loops over each CombinedVacationSendMailThread and calls base.SendFirebaseNotification. Nothing in that lambda catches exceptions. An exception thrown on a raw Thread is not caught by the request pipeline, so one failed push or bad data item can bring down the worker process and never reach our logs.

I'll wrap the whole lambda body in a try/catch and send the exception to LogInterface.WriteLogThread under the Error category. That logger needs a connection string, branch id and user code. Reading CurrentUser or other request-bound state from inside the thread is probably unreliable once the request has ended. So I'll call GetSendEmailDataThread() before the thread starts, keep the result in dataThread, and read AppConnectionString, BranchId and UserCode from it in the catch. Because the catch wraps the entire loop, one failure ends the remaining notifications. Catching per item is an option, but I'm keeping the scope to logging for now. A test should throw inside SendFirebaseNotification and check that the process survives and that one error log entry is written.